The call list's RemoveCallSync is not synchronized like its other "Sync" methods, such as AddEraseCallSync. A removal can therefore run at the same time as an add or erase on another thread and corrupt the list or miss calls. Removal should serialise with the other list operations.

AddEraseCallSync is marked with MethodImpl(MethodImplOptions.Synchronized), which locks on this list instance. RemoveCallSync has the same "Sync" naming but no attribute. It searches for the call and removes it with no lock, and any exception along the way is swallowed. Its comment already hints at trouble: a concurrent add or erase from a TAPI event thread can change the collection mid-search, and the resulting failure would just vanish. AddEraseCallSync's own comment even admits that it does not serialise with RemoveCallSync.

The simplest fix is to give RemoveCallSync the same Synchronized attribute, so every method shares the one instance lock. A separate private lock object would be cleaner in theory, but it would not exclude the existing synchronized methods unless they all moved to it. I also need to correct the comment in AddEraseCallSync. Other callers that lock on this list instance would probably now contend with removal too, so those still need a look. A test should run concurrent add/erase and remove calls and check that the list ends consistent, with nothing left over and nothing lost.